The economy playthrough test stops once oil is flowing from the volcanic vents. Nothing checks the vents' heat hazard, so a regression in it would go unnoticed. That hazard is an uncooled building near the outpost losing integrity and crew on each heat check, and a researched cooling station placed beside it stopping the damage. The test should go on through this scenario the way a player would play it: reach the outpost, put up a crewed building, watch it suffer, research and place the cooling building, then confirm the damage stops and that heat-immune buildings are left untouched.

The economy test already reaches the volcanic outpost. It builds a refinery there and confirms oil stocks rise while the field depletes. The game data now gives the Volcanic Vents biome a heat effect with strength 10 and alwaysDegradeIntegrity set. It also defines a CoolingBuilding with a 48 m area of effect that is itself ImmuneToHeatDamage, unlocked in the LifeSupport tech category at cost 20. None of this is exercised yet, and the test is the natural place to drive it end to end.

The victim needs crew, because the heat empties crew as well as eroding integrity. I plan to have a transport submarine carry that crew over. I order it at the hub, using key H to go there and back. I turn on developer mode and the Alpha9/Alpha0 top speed so the build does not stall the test, then wait until GetSubmarineCount for Transportation is above zero. Back at the outpost, I place a FuelBurningGenerator 40 m to its side, tunnel it in and staff it. I record its integrity and expect two crew. Waiting until the crew is gone marks a heat check. After that, integrity should be exactly 10 lower and TakingHeatDamage true. Asserting an exact drop of 10 pins the effect strength, and it only holds if a single check ran before the wait ended. The crew should vanish on that same check, so this probably holds.

Next I research the cooler through the fullscreen tech tree panel, opening category 2 and selecting item 3. Those indices are fragile, so I confirm the research with isBuildingUnlocked rather than trust the clicks. I place the cooler 24 m from the victim, well within 48 m, and assert the victim appears in its coolingModule's inRangeBuildingModules. A "wait 4" is about 40 s of game time, which is past the 30 s check interval. After it, TakingHeatDamage should be false and integrity unchanged. The refinery should still be at 100, which shows its immunity.

The CrewTests elevator work and the Elevator prefab ride alongside this. They matter here only because any building placed in the vents must be heat-immune or deliberately exposed.